When I ask to snap an already maximized window to the whole-area cell, the maps picture the result as a centred floating window. No shell chord produces that, so the window does not end up where the picture promises. Restoring it into that centred floating rectangle is wanted.

Today Perform always goes through the shell route. It suppresses snap suggestions across the desktop switch and every attempt, then sends Win+arrow chords. HalvesAndQuartersMap.PictureOf shows the whole-area cell of a window that already fills its area as a centred floating window. For Target == SnapZone.Maximized on a window that is already IsMaximized, though, no chord reaches that state, so what the user sees in the map and what happens disagree. I handle that one case before the suppressor is taken. I call SetNormalBounds with ManagedWindow.CenteredFloatingRectIn on the work area of the monitor that VirtualScreen.Current.MonitorOf finds from the window's Bounds, then return. I avoid trying to chain chords, which cannot land on that rectangle.

Only the maximized-to-Maximized case changes; every other target and state still takes the shell path. The hotkey hook also needs to stop swallowing injected strokes, so that our own Win+arrow chords reach the shell. A test should pin both things. Snapping a maximized window to Maximized should leave it normal at the centred rectangle of its monitor's work area. Injected Windows-key strokes should pass through the hook.